The work order list page shows the add toolbar icon on every list type. Only the "我的报修" (My application) list, which belongs to users with the Create role, should offer adding a new work order. Other lists should hide the icon so users don't get an action that doesn't belong there.

Both constructors of WorkOrderListPage set BindingContext to a WorkOrderListViewModel and never touch the toolbar. So AddIcon, probably declared in the page's XAML, shows on every list type. The page type lives in _viewModel.PageType. That means the right moment to decide is just after the view model is assigned, and both constructors need the same check. I'll put that check in one private helper that removes AddIcon from ToolbarItems whenever PageType is not "我的报修".

Removing the item is simpler than toggling visibility, because ToolbarItem has no IsVisible in Xamarin.Forms. I have to use the exact Chinese string that the view models use for PageType, so I should check that it matches. PageType must also be readable from the page, which probably means it needs a public getter. A test should confirm the icon stays only on the My application list and is gone for every other page type, from both constructors.